The console command interpreter crashes when a "wait" or "drag" command is given a number it cannot parse, for example "wait abc" or "drag Button x 5". A typo should not bring down the tool. Bad numeric input should be handled the same way as any other unrecognized command.

Right now the "wait" case calls float.Parse on the joined arguments. The "drag" case calls float.Parse on the last two tokens inside its condition. Both use CultureInfo.InvariantCulture. Any non-numeric token throws a FormatException, and an empty "wait" with no argument probably throws as well, so the loop dies instead of printing a message. For drag, the p.Length < 4 check already short-circuits too-short input. The parse calls themselves are the remaining hazard.

I'll switch both cases to float.TryParse with NumberStyles.Float and the invariant culture. On failure they jump with goto default, so bad numbers get whatever handling the default case already gives unknown commands. That reuses the existing path rather than adding a new message. For drag I'll separate parsing from the Drag call: the "nothing shows" message then means only that the target wasn't found, not that the input was malformed. A test should cover "wait abc", "wait" with no argument, and drag with a non-numeric dx or dy, checking that none of them throw. It should also confirm that "wait 1.5" and a valid drag still work.